The report viewer's topology-to-image lookup no longer lines up with the shared Topology enum from the EasyAPE common enums. Many of the names it switches on are old or misspelled, for example Half, Full, ThreePhase, Auxliary, the LCS_ and VR_ members, and the "Battery" and "FlyBack" variants. Because of this the calculation code fails to build against the current enum. The lookup should accept the enum's current member names and still return the same schematic image for each topology as before, so reports keep showing the right diagram for every channel.

The extension method takes a Topology and returns the file name of its schematic image. None of the names it switches on in the renamed cases exist in the shared enum any more: Unknown, Half, Full, ThreePhase, SyncFullBridgeVoltage, SyncDownBoostCurrent, SyncBoostBatteryCurrent, SyncFlyBackCurrent, SyncFullBridgeCurrent, AsyncDownBoostCurrent, AsyncBoostBatteryCurrent, AsyncFlyBackCurrent, Auxliary, CommunicationPeripheral, AsyncBuckBatteryCurrent, LCS_HighSide, LCS_LowSide, VR_InternTransistor and VR_ExternTransistor. Other cases already match and stay as they are, including HighSide, LowSide, AsyncBoostCurrent, the Sepic ones and LcsExternalTransistor. The channel configuration code already builds its views with HalfBridge, FullBridge, ThreePhaseBridge, Auxiliary and CommunicationAndPeripherals, so this switch is simply behind the enum.

I could add a translation layer or keep aliases on the enum, but that would leave two vocabularies for the same thing. I would rather rename the case labels in place. Each label maps one to one onto its current member: Unknown becomes None, Half becomes HalfBridge, Full becomes FullBridge, ThreePhase becomes ThreePhaseBridge, the SyncFullBridge pair becomes SyncHBridge, the DownBoost current pair becomes SyncBuckCurrent and AsyncBuckCurrent, the Battery names become Batterie, FlyBack becomes Flyback, Auxliary becomes Auxiliary, and CommunicationPeripheral becomes CommunicationAndPeripherals. AsyncBuckBatteryCurrent becomes AsyncBatterieBuckCurrent, the LCS_ names become LcsHighSide and LcsLowSide, VR_InternTransistor becomes VoltageRegulator, and VR_ExternTransistor becomes VoltageRegulatorExternalTransistor. The returned strings are tied to image assets on disk, so they stay exactly as they are, including the spellings "Batterie", "FlyBack" and "H-Bridge" in the file names.

The risky part is meaning, not spelling. The old SyncDownBoostCurrent and AsyncDownBoostCurrent already returned the buck current images. Their new names, SyncBuckCurrent and AsyncBuckCurrent, say that directly. The comment above the async one still talks about "down-boost current topologies" and probably needs a look so it matches the new labels. The case between the two hunks that shares the buck voltage diagram also needs a check against the enum. None must still return an empty string, because callers probably treat that as "no image". I also need to make sure no two renamed labels collapse onto the same member, because a duplicate case label would stop the build.

The same enum cleanup touches other places. The sub-product extension switches on the old Boost and Buck names and moves to the Async and Sync names. The channel configuration view model aliases Topology as TopologyType and uses LoadType.None. ChannelDefinition uses Topology.None and ChannelWiringType.FullBridge and Channel. Those are separate edits, but they all have to land together for the project to compile. The rest of the solution probably still needs a search for the old member names.

A test should walk every value of Topology and check the expected file name for each. It should check that None maps to an empty string and that each renamed member keeps its previous image, especially SyncBuckCurrent, AsyncBuckCurrent, VoltageRegulator and VoltageRegulatorExternalTransistor. A second check could assert that every non-empty result names an image resource that actually exists.